Building this checker fails in its constructor: it tries to set check 101's severity to "1" before any check set exists, so it cannot be created and no checks run. Check 101 should still report at severity "1", and the checker should start up normally.

The constructor calls _CheckSetList.GetChildDataByTag(101) and sets Severity = "1" on the result. At that point the check set has not been built yet, so the lookup probably returns null and the assignment throws. That breaks construction before _BmCfInSjDoc and the other flags are set. OnBeforeCheckSet is the override that runs just before checks execute, and the base call there probably fills in the check set. Moving the severity override to right after base.OnBeforeCheckSet() means the list is populated when it is used. The override also goes above the _SjData null check, so it applies whether or not _SjData is present.

I could keep it in the constructor and add a null guard, but then the severity would never be applied. I leave a short comment in the constructor so nobody moves it back. A test should build the checker without an exception, then run OnBeforeCheckSet and assert that tag 101's Severity is "1".